The station-charging gate checks the hard-coded condition `rules.Energy >= 20d` to decide whether the player is already full. The charger rules also define a notion of "full". These can drift apart. Make the gate use the rules' own definition of full, so the limit lives in one place.

Right now the guard that decides whether station charging may proceed bails out when `rules.Energy >= 20d`. The `ChargerRules` class already exposes `IsFull`, which is `Energy >= 20`, and its charging math caps gain at `20 - Energy`. So the threshold is repeated across files. If someone changes the cap in the rules and not here, the gate will either refuse charging too early or keep trying when nothing can be gained. Calling `rules.IsFull` keeps the behaviour identical today, because both compare with >= 20. It also makes the rules class the single owner of the limit. The other clauses in the guard, such as the scene, state, shop and frame checks, stay as they are.

I'm also tidying the rules file: the initial energy now uses the existing `InitialEnergy` constant, `generalCost` becomes `costPerEnergy`, and the input `Step` parameters get clearer names. None of this changes behaviour. A test should pin down that at exactly 20 energy the gate returns false, and that just below 20 it does not stop for this reason.